The aircraft controller script has several confusing local names that make the physics code hard to read. In BackWings the yaw input is copied into an unclear temporary before use. The down-force calculation, the bank-smoothing speed and the throttle parameter of the engine pitch helper use misspelled or unclear names. A comment in FixedUpdate about forceStrong is also vague. I want these names to say what they mean and that comment to be accurate, with no change to how the plane flies, sounds or tilts. The aim is to make future tuning of this script less error-prone.

Right now BackWings copies leftRightVal into a local called kann and uses it only once, to scale BackCenterKoeficent before rotating BackCenterWing around Y. The down-force method computes a local torfForce from maxDownForce, MaxVelosity, GetSpeed() and MaxForce/CurrentForce. It forces it to 0.01 when it is exactly zero, caps it at maxDownForce, and pushes the rigidbody down with it. TiltOnRightLeft lerps tmpRotLeftVal by Time.deltaTime times a local lernValue of 1.0, toward 0 on the ground and toward rotLeftRightVal in the air. CalculatePitchEngine takes a parameter named accelCalue. None of these names explains its role, and some look like typos.

The fix is purely a matter of naming. kann adds nothing, so I'll drop it and read leftRightVal directly. leftRightVal isn't reassigned in that branch, so behaviour is the same. torfForce becomes downForce, since it is the magnitude applied along Vector3.down. lernValue is really the lerp rate, so tiltLerpSpeed. accelCalue is clearly a misspelling of accelValue. That fits the comment about mapping throttle to pitch.

I considered going further. I could turn tiltLerpSpeed into a serialized field, or clean up the odd public names like MaxVelosity and BackCenterKoeficent. I'm leaving those alone. Renaming public fields in a MonoBehaviour can break values already serialized in scenes and prefabs, and making the lerp rate tunable would change the script's surface. All of that is out of scope for a readability pass. Every rename here is local to a method, so nothing else in the project can refer to it and no other file needs updating.

The FixedUpdate comment says forceStrong is set "but not read in the shown code". That hedge doesn't belong in the source. I'll state plainly that it is never read. Before committing to that wording I should search this file for any read of forceStrong, and probably check the rest of the project if the field turns out to be accessible from outside. I'm not removing the field or the branches that set it, because that is a behavioural clean-up for another time.

Edge cases stay as they are, since the expressions are unchanged. A zero speed or zero CurrentForce still yields an infinite quotient clamped to maxDownForce. The exact-zero guard still applies. Because nothing observable changes, a test mainly needs to confirm the script still compiles. Ideally a play-mode check would also confirm three things for fixed inputs: the back wing's local Y rotation, the applied down force (0.01 when a factor is zero, maxDownForce when capped), and CalculatePitchEngine's output, such as 1.0 for 0.5 throttle with 0.8 to 1.2, all match the current values.